The Android SDK wrapper gets several things wrong. Accumulated run time and the time-since-first-start check count only the minutes past the hour. After an hour and five minutes the app thinks five minutes have passed, so the rate prompt is delayed or never shown. A video-ad caller waiting on a callback never hears back when video ads are turned off. A successful rating is only remembered if someone was waiting on the rate callback. The param-error event handler is also never detached on destroy. All of these should behave correctly.

The minutes problem has one cause in three places. In the pause/quit path and the other save path, `RunTime` adds `(DateTime.Now - start).Minutes`. The `_time.minutes` branch of `TDOA` returns `diffTime.Minutes`. `TimeSpan.Minutes` is only the 0..59 component, so any session or install age over an hour wraps around. `Rate` compares the `TDOA` result against `TIME_INTERVAL`, which defaults to 30 when parsing fails. That means an install that is two hours old can read as zero minutes and never qualify. I'm switching these three places to `(int)TotalMinutes`. Truncating the double to int is fine because whole minutes are what gets stored and compared. I'll also rewrite the comment above the `TDOA` call in `Rate` so it says total minutes.

In `CAll_ShowVideoAd`, a non-null callback is stored in `onVideoAdCallBack`, but `OnVideoAdCallBack("0")` only fires inside the `VIDEO == "1"` branch. When video is off, the caller waits forever. I'll add an else branch that reports "0" right away. I'm guarding it on `videoAdByCallBack != null` rather than on the stored field. That way a call without a callback doesn't fire a callback left over from an earlier call. It still needs a look whether `OnVideoAdCallBack` clears the stored delegate afterwards.

`RateSuccess` sets `IsRated = true` only inside the `onRateSuccess != null` check. A rating that completes with no listener is forgotten, and the prompt comes back. The flag should be set unconditionally, before the callback check. Judging by the test expectation on the `IsRated` PlayerPrefs key, the setter probably persists it. Separately, `OnDestroy` removes `kOnGetParamBack` and `kOnRateBlock` but not `kOnGetParamError`. That leaves a handler on a destroyed object, so I'll add the removal and drop the comment in `Start` that notes the gap. The example MonoBehaviour has the same leak and needs the same fix.

Tests should pin three things down. First, with VIDEO not "1", `CAll_ShowVideoAd` with a callback gets false immediately. Second, setting `FirstStartTime` to two hours ago makes `Rate(..., false)` store the callback, which shows total minutes are used. Because that extra `Rate` call probably advances the rate counter, the existing `RateNumber` expectations in the test need adjusting. Third, `Rate(null, true)` followed by `RateSuccess` still records `IsRated` as "True", which proves the flag no longer depends on a listener.